The instrument type enum has several names for the same instrument family: a DMA shows up as Simple, DMA850 or DMA, an RSA as RSA or Rsa3, and Ares as ARES. Different parts of the code test against different names. For example, the DMA-only paths in the Ares G2 instrument class test for Simple, while the type mapping hands back DMA850, so these checks can disagree about what the connected instrument is. I want each family to have one name (AresG2, RSAG2 and DMA) used the same way everywhere. The user sub-folder names built from the type name must not change.

The Ares G2 instrument class gates all of its DMA-specific behaviour on `InstrumentType == InstrumentType.Simple`. That covers reading the stored auto-save mode, creating `DMALimits`, calling `dmaControl.HandleStartUp` at startup, and poking the DMA status to Idle after a power cycle or error. It also covers picking `SimpleStepGeomMgr`, the gap check with `DmaGapChecker`, the furnace-open notice, manual oscillation handling, the DMA status strings, the run-readiness checks and `MatchSimpleStep`. Elsewhere the instrument-type mapping turns NGDMA into `DMA850`, RSAG2 into `Rsa3`, and anything else into `ARES`. Some other code, such as the real-time variable switch and the G3 results code, already compares against `DMA` and `RSA`. So one instrument family can be tested under up to three names, and whether a given check fires depends on which name that file happened to use.

The cause is drift in the enum rather than bad logic in any one check. I want to collapse each family to a single member: `AresG2`, `RSAG2` and `DMA`. Then I rewrite every comparison to use those names. One alternative is to keep the old members as aliases that share the same underlying value, which would keep call sites compiling. But aliases keep the confusion alive, and a switch over aliased values fails to compile on duplicate case labels anyway. A clean rename makes the compiler find every stale reference for me, in this file and in the others.

In this class I replace `Simple` with `DMA` throughout. In the file-type check I map type 1 to `AresG2`, 2 to `RSAG2` and 3 to `DMA`. The import results file is then tagged `AresG2` instead of `ARES`. The other files follow the same pattern. The panel-mode selection, the stiffness and loop-gain code (including the `factorS` and `Ti` branches) and the command proxy switch move to the new names. The type mapping now returns `RSAG2`, `DMA` and `AresG2`, and the on-DMA load-arm home hack tests for `DMA`.

The one place where the name leaks out is `GetInstrumentTypeName`. It used `ToString()` for anything that was not DMA850, and that string also names the user sub-folder. After the rename, `ToString()` would give "RSAG2" and "AresG2", so existing users would lose their folders. I spell the names out instead: "DMA850" for DMA, "RSA3" for RSAG2, and "Ares" otherwise. This does not exactly match the old `ToString()` output of "Rsa3" and "ARES", which differ in letter case. I need to check whether any folder lookup is case-sensitive, or whether existing folders on disk use a particular casing.

I also have to check anything that persists the enum. If results files or settings store the type by its member name rather than its integer value, renaming members would break reading older data. The enum's numeric values need to stay as they were, so I'll look at how the enum is declared and serialized before I finish. Any remaining references to `Simple`, `ARES`, `RSA`, `Rsa3` or `DMA850` in files I haven't touched will surface as build errors once the old members are gone.

For tests, I want the type mapping pinned down: NGDMA and its offline and server variants map to `DMA`, the RSAG2 variants map to `RSAG2`, and the default is `AresG2`. `GetInstrumentTypeName` should return "DMA850", "RSA3" and "Ares" for those. A DMA-configured instrument must take the DMA paths, meaning it gets `DMALimits` and `SimpleStepGeomMgr`, and the file-type check rejects type 1 and type 2 files. The import results file should carry `AresG2` in both places that build it.